The print code looks up templates and users by wrapping each ID in the generic `h<T>` holder from Model.Custom. We want these lookups to pass plain anonymous objects with an `id` member. That makes the calls uniform and lets print code stop depending on Model.Custom.

Right now the member-checkout print path calls Ts_Print_TemplateDAL.Get with a `Model.Custom.h<string>("500")` to fetch the template, and Tb_UserBLL.GetItem with `h<string>(id_user)` to load the user. The sibling print classes do the same with templates "100" and "400", and with shop-item and table lookups. So `h<T>` is spread across BLL only as a parameter carrier. I'm replacing each one with `new { id = ... }`. Where a file imports Model.Custom only for `h`, I'm dropping that `using`. This file uses the fully qualified name, so it needs no import change. This works only if Get, GetItem and GetList accept an object and read an `id` property by name. I still need to check that, along with how the collection case in the GetList call with `IEnumerable<string>` ids gets bound.

The behaviour must stay the same. Template "500" should still be found and its Style checked against "0". A user should still be found for id_user, and a null id, such as `_head?.id_table`, must not throw. A test should confirm that each lookup returns the same row as before, including a null result when nothing matches.